The transmit-data view no longer builds against the current hardware API wrapper and charting library. The enumeration members it uses for Rx/ORx and Tx channels, FPGA RAM channels, Tx buffers, Tx data paths and the RF PLL have new names, the view-type value it reports is expected to be the analysis type, and the two-argument white symbol fill is no longer accepted. The view needs to compile again and keep doing the same things: powering channels, loading buffers, enabling data paths, retuning the LO during sweeps, and drawing the plot.

Right now this view talks to the radio through apiCalls using enum members such as RxOrxChannel.OFF, TxChannel.TX1, TX2, BOTH and OFF, FpgaTalise.FpgaChannel.TX1 and TX2, FpgaTalise.TxBuffer.TX1 and TX2, FpgaTalise.TxDataPath.OFF plus the FPGA_TXDMA_TX1_EN, TX2_EN and TX1TX2_EN paths, and PllName.TX_LO1. Its view-type property returns ViewType.TransmitData, and the chart setup gives both curve symbols a Fill built from Color.White and true. The wrapper now names these members RxOff, Tx1, Tx2, Tx1Tx2, TxOff, Tx1DataMover, Tx2DataMover, Disable, Tx1, Tx2, Tx1Tx2 and RfPll, so the file fails to compile.

The fix is to rename, not to redesign. Every call site keeps its order and its arguments: stop Tx data, disable the paths, then set the trigger; write RAM, set the sample count, set transmit mode 1, enable the path, all under txLock; and read back the Rx/ORx state with API_GetEnableRxTx before powering Tx down with the Tx-off value, so the receive side keeps its state. I could add a small mapping layer that turns the old names into the new ones. That would only hide the wrapper's naming and add one more place to keep in step, so I use the new names directly.

The mapping has to be checked one member at a time, because a wrong match still compiles and quietly drives the wrong hardware. BOTH becomes Tx1Tx2 and OFF becomes TxOff or RxOff. The buffer names become the Tx1DataMover and Tx2DataMover entries, which I take to mean the same RAM buffers. The Tx LO becomes RfPll, which is probably the single RF PLL that serves Tx. I still need to confirm in the wrapper that the numeric values, or the way the wrapper translates them, match what the old members did. That matters most for TxDataPath, where Disable has to turn off every path, as OFF did. In the restart path, the code relies on that before new buffers go in.

ViewType.ANALYSIS is a change in what the view reports, not only a rename. I still need to see how the host uses this property, for example in menus, docking or routing, so that switching to the analysis value does not send the view somewhere else or stop it opening.

On the chart, the curves use SymbolType.None, so dropping the boolean from the Fill constructor should change nothing you can see. I will keep the plain white fill and not try to recreate whatever the flag used to set.

Edge cases stay as they are: the fake ten-sample arrays loaded when one dual-channel file is missing, the fixed 98304-sample write in the sweep, and the sweep ending when loFreq equals the stop frequency. I leave them alone. A test should pin down that each Tx channel selection ("1", "2", both, and stop) calls API_PowerUpRxTx with the matching members. It should check that each load path enables the data path that matches the RAM it wrote, and that the sweep retunes through RfPll. The quickest check is a mock of apiCalls that records calls, plus a hardware run that starts and stops Tx1, Tx2 and both.